Two problems in the page viewer. Inserting a new page makes the view jump to a different page instead of staying on the one the user was looking at. Also, when the current page's annotations are rebuilt from its history (for example after an undo), pen strokes and tables disappear. Both should be kept as they were.

After a page is inserted, the code saves the metadata, notifies the page manager and then bumps `_currentPage` when it is greater than `afterPageIndex`. That assumes later pages shift up by one. The way inserted pages are stored probably leaves existing indices unchanged, though I still need to confirm that. If it does, the increment moves the viewer to the wrong page. I'll drop the increment and update the comment so `RenderCurrentPage` redraws the same index.

The replay routine calls `ClearPageAnnotations(pageIndex)` and then walks `CurrentPageHistory.Actions` through a type switch. `AddPenStrokeAction` and `AddTableAction` have no case, so after the clear they are never re-applied and are lost. I'll add cases for both. Unlike the others, they get no `PageNumber` guard, because the history already belongs to the current page. Whether these types carry a page number still needs a look. The old comment's claim that everything is filtered by PageNumber no longer holds, so I'll reword it.

Tests should pin down two things. Inserting a page while viewing page N leaves N on screen. Strokes and tables survive a replay triggered by undoing some other action.